The account check command no longer builds. Its run settings pass named arguments that do not match the parameters of RunSettings, and it labels the 0.5 value as a price step when it is the per-side commission. It should build and describe its settings correctly.

The local Settings helper builds a RunSettings for each account profile and daily-loss mode. It passes the root, the instrument, 0.5m as priceStep, the slippage twice, then dailyLossMode and account in lower camel case. RunSettings is a positional record whose parameters are PascalCase, such as DailyLossMode and Account, so those lower-case names probably do not bind. The third position also takes the commission per side: the stats and discover commands pass 0.50m there too. So priceStep names something the record likely does not have at that position and misstates what the number means.

I am keeping the positional order and renaming the labels to CommissionPerSide, DailyLossMode and Account. The commission label sits in its own position, so the two slippage values can stay unnamed after it. The values do not change. The comment's requirement still holds: both runs share the same settings and differ only in account and daily-loss mode. A build check of the CLI catches a mismatch like this. A test could also confirm that the two settings from Settings are equal apart from those two fields.